The core tests share static tables with the rest of the suite, and one of them leaves a folder row with Id 9 in tFolders.Folders after it finishes. Folder tests that count or look up folders can then see that stray row, depending on which tests ran before them. Core tests should leave the folder table empty when they finish. Their names should also follow the lettered, numbered prefix scheme the other test classes use, so every test has a clear place in the suite.

tFolders, tShares and the other tables are static, so every test class in the run sees the same rows. The core test that inserts a Folder with Id 9, imports the domain and asserts tFolders.GetRow(9) is not null never removes that row. A folder test that runs later can inherit it. This matters more now that a folder test saves a profile over a generated tree and asserts an exact count of 364 folders, then checks each folder's ACL path. I add tFolders.Folders.Clear() as the last step of that core test, after its assertion, so it cleans up after itself. The other side of the problem, shares left behind by other tests, is handled by the folder test class clearing tShares in its constructor.

I also rename the core tests to D7_ through D11_, in their current order. Other classes are being renamed to D12_, D13_, N0_ through N4_ and P1_ and P2_, so this probably lets the suite's order or grouping follow the names. Whether an orderer actually sorts by these prefixes still needs a look. Clearing the table inside the test is more direct than depending on order alone: a leftover row should not depend on which test happens to run next. Nothing else in these test bodies changes. The real check is that the folder tests, and the new 364-folder test in particular, pass whether or not the core tests run first.